The UI test helper that runs a test body on its own thread and answers its modal windows falls short for the new end-to-end tests. Tests cannot check what a message box said, only answer it. A button click that opens a further dialog leaves that dialog unanswered. Failures name only a window's caption, not its message. Test classes run in parallel and trip over Mono's Windows Forms. Teardown can fail on Mono when the leftover windows are disposed. Tests also need a simple way to set a form's private fields and run its private handlers.

Today `Ui.Run` starts an STA thread with a timer. Each tick finds the current modal window, marks it answered, and takes the next answer from the queue. It either types a path into a file dialog or finds the button with that text and calls `PerformClick` right there in the tick. It returns nothing. When something goes wrong, the error carries only `modal.Text`. In `finally` it disposes every form in `Application.OpenForms`. The only reflection helper next to it is `Field<T>`, which reads.

The new tests need more than that. The activation test has to assert the exact message a message box showed. The helper already sees every modal, so the natural fix is to record what each one said and return that list in order. On Mono the message box is a form whose caption is not the message. Its text sits in a private field, probably `msgbox_text`. So I look that field up by name and read it when it is there, and fall back to `modal.Text` for any other window, such as a file dialog. I take the reading when the window is first seen, before the queue is checked, so an unexpected window is recorded too.

The error messages have the same weakness. "Unexpected window: " followed by a bare caption tells me little when the window is a message box. A small `Describe` helper gives the caption plus every private string field of the form joined with a bar. That is crude, but it is only for diagnosis and needs no knowledge of the form's layout. I use it both for the unexpected-window error and the missing-button error.

Chained dialogs are the subtle part. `PerformClick` inside the tick runs the click synchronously. If the click opens another modal, that modal's loop runs inside the timer's tick handler, and that window never gets answered. Posting the click with `modal.BeginInvoke` lets the tick finish first. Later ticks then see the new window and answer it, and the `answered` set with its `VisibleChanged` removal still stops a window from being answered twice. The main-window test depends on this, since it answers several "OK"s and then a file path in sequence.

Two more things are about running under Mono. Mono's Windows Forms does not cope with windows and dialogs being made on two threads at once, and xUnit runs test classes in parallel by default. An assembly-level `CollectionBehavior` with parallelization disabled is the simplest fix. Marking every class with a shared collection would also work but has to be repeated on each new test class. Separately, disposing leftover forms in teardown can raise `NullReferenceException` under Mono. That exception has nothing to do with what the test checks, so I catch exactly that type per form and let anything else still surface.

Finally, the tests drive forms through their own private state and handlers, for example setting `adapter`, calling `getiButton`, `readButton_Click` or `OpenFile`. So I add `Set`, a writer matching `Field`, and `Call`, which invokes an instance method by name with any visibility. Callers of `Run` that ignore the return value are unaffected. The tests should pin down that the returned list holds exactly the message texts, in order, and that a click opening another modal gets its answer.